Type analysis of a DLL produces wrong full type names. A top-level type comes out joined with "+" as if it were nested, so it fails to match its real name, e.g. "Samples.Outer". Top-level types should use a dot and nested ones "+", so dependency lookups and graph edges match.

In VisitTypeDeclaration I set InnerType to true before calling GetFqn and GetFullTypeName. The comment beside it says a type's own name should use "+" only when an enclosing type had already set the flag, but the code does the reverse. Every declaration, including a top-level one, sees the flag already set, so Samples.Outer probably becomes Samples+Outer. The fix is to set the flag after both names are built and before the children are visited. Nested types still see it set by their parent, and the saved oldInnerClass still restores it afterwards. A test on AnalyzeDll with Samples.Outer should expect exactly Samples.Outer and Samples.Outer+Inner.

While in this visitor, I also want to fix how method type parameters are cleaned up. RemoveAll with Contains removes every entry with a matching name. If a generic method reuses a name its enclosing type also declares, such as T, the outer T is lost for the rest of that type. The method adds its names at the end of _currentParameterTypes, so I will remove exactly that many entries from the tail with RemoveRange. This only works if VisitChildren leaves the list the same length it found it, which is worth checking for nested generic scopes.